The Acrobat launch strategy in PdfControlLibrary has misspelled identifiers: the field holding the Reader folder and the method that resolves it say "acrobad" and "Instalation", and a comment says "acrobad reader". The two registry helpers are also named as if they return a path, when they really return an open registry key. These names make the code harder to search and read, and they mislead anyone who touches it. I want the spelling fixed and the helper names made to match what the helpers return. Behaviour must stay exactly as it is.

Today the strategy keeps the resolved Reader folder in a private string field named acrobadReaderInstalationPath. It fills that field in initializeReaderPath, tries the registry first through GetAcrobatReaderInstalationPath, then falls back to the fixed setting, and sets it to string.Empty when neither value passes evaluateReaderPath. The field is then read in the availability check, which tests it with String.IsNullOrWhiteSpace, and it is used as the WorkingDirectory in both places that build a ProcessStartInfo for AcroRd32.exe. The misspellings are scattered across all of these places, and so is a "acrobad reader" comment.

The naming of the two registry helpers is a separate problem. GetAcrobatReaderInstalationPathFromHKLM and GetAcrobatReaderInstalationPathFromHKCU each return a RegistryKey opened read-only on Software\Adobe\Acrobat Reader. They do not return a path. The path is taken from the key afterwards by GetPathFromRegistryKey, and the caller closes the key. A name containing "Path" suggests a string and hides the fact that the caller owns a key it has to close. So I am renaming them to GetAcrobatReaderKeyFromHKLM and GetAcrobatReaderKeyFromHKCU. That makes the return type obvious and fits with the adobeKey?.Close() calls that follow them.

I could fix only the typos and leave those helper names alone. But the corrected spelling would then carry the wrong claim into new code, so the small extra rename is worth doing now. I am also not changing the order of the lookups. HKLM still comes before HKCU, and HKCU is read only when the HKLM path fails evaluateReaderPath, as the doc comment says.

Everything involved is private: the field, GetAcrobatReaderInstallationPath and the two key helpers. So the renames should not reach outside this class. I will still search the project for the old names, in case something like a test touches them through reflection. The constructor signature and the public availability property keep their names. All uses of the field inside this file have to move together: the availability getter, both ProcessStartInfo initialisers, and all five assignments and checks in initializeReaderPath. Otherwise the class will not compile. The comment fix to "Acrobat Reader not installed at all" is text only.

Edge cases stay the same because no logic changes. A null key from OpenSubKey still flows into GetPathFromRegistryKey, and the null-conditional Close still guards it. An empty final path still makes every operation return false, so the manager falls back to ShellExecute.

A test should pin down that the behaviour is unchanged. With a valid registry or fixed path, the availability property is true and the launch uses that folder as its working directory. With no valid folder, the property is false. Beyond that, a successful build and the existing test run are the main checks for a pure rename.